The smelter menu has no quick way to collect finished output. Players should be able to press F to move everything in the smelter's output into their inventory. Pressing F when the output is empty should leave the player's inventory exactly as it was.

The smelter screen test opens the menu and moves coal and ore around with `HandleClickSlot`. Nothing covers taking the output in one step, and collecting ingots currently means clicking slots one at a time. I want F to be a take-all shortcut for the output inventory. The assembler's output slots are also being exposed through their own `InventoryUI`, so machine output is meant to be reachable from the menu in general. Sorting is pressed as "X" in the equipment test, so F is free for this.

The first thing to pin down is the no-op case. Right after opening the menu, with nothing smelted yet, I snapshot the player stacks with `ToArray()`, press F, and assert the stacks are equal. That guards against the shortcut reshuffling or sorting the player inventory when it has nothing to take.

The second case covers a full output. After the existing clicks I press Tab, reopen the smelter and run `Frames(60 * 5)` so ingots are produced. I record what the output slot shows and press F. Then I assert that the shown text matches "Iron Ingot " plus the player's count of resource 4, and that the output now shows empty. This probably relies on the player holding no iron ingots beforehand, so that the count equals the amount moved.